The board and conveyor-belt code marks an empty item or belt slot with the raw number 255. That number is repeated across the free-slot search in board filling, belt resets, item clearing, barricade setup, matching and motion checks. Nothing says what it means at the point of use, and it is easy to mistype or to confuse with other 255 sentinels, such as the "no tool selected" value. I want the empty-slot marker written as one named value wherever item and belt values are set or compared. Game behaviour must not change.

Today, item and belt values use 255 to mean "no value here". In this file, the free-slot search in board filling breaks on the first item whose value is 255 and whose type is not ITEM_TYPE_BARRICADE. The conveyor-belt reset writes 255 into all six slots. Item clearing writes 255 and resets the type to ITEM_TYPE_BOX, and barricade setup writes 255 while setting the barricade type. Other partial-class files compare against or write the same 255, in the motion checks, the belt removal timer and the attack that turns an item into a barricade. Only a nearby comment explains what the number means.

I'm replacing each literal with ITEM_NULL_VALUE, presumably defined as 255 on the shared GameManager partial class. It has to be 255 because the item value field probably is a byte and existing logic depends on that exact value. A per-file constant would be simpler, but since every partial file writes and compares these values, one shared name is the only thing that keeps them in agreement. Other 255 sentinels, such as currentTool, get their own name (PlayerToolType.NONE), so the two meanings stay separate even though the numbers match.

The barricade edge case matters. Barricades also carry the null value, and the fill search excludes them only by type, so the type check must stay as it is. The tutorial path that keeps manually set items is unaffected. I'll grep for any remaining bare 255 on item or belt values. A test should confirm that filling the board still skips barricades, that the belt reset empties every slot, and that matching and motion behave exactly as before.